In colorSelection, the field that holds the water tap object is named `gobj`, which says nothing about what it is. The same vague name appears in gamePlayCount for a different object. Readers have to trace the `GameObject.Find` call to learn its purpose. Give it a name that states its role, with no change in behaviour.

Right now colorSelection keeps a `GameObject gobj`. In Start it is assigned from `GameObject.Find("waterTabAnim")`, and then the AudioSource on that object is muted by setting its volume to 0. OnDisable reads the same field and sets the volume back to 0.14f. The only thing the name `gobj` tells a reader is that it holds some GameObject. The comment at the top of Start has to explain what it is. gamePlayCount uses the name `gobj` for the object found as "GamePlayM", so the same generic name stands for two unrelated things. That makes searching the code misleading.

I'm renaming the field to `waterTap` here and to `gamePlayMusic` in gamePlayCount. The find strings, the volume values and the lifecycle methods all stay as they are. The field is private and is only used in Start and OnDisable, so nothing outside this class should break. It is worth a quick check that nothing reaches it by reflection or SendMessage. Nothing needs a new test. A manual check should confirm the tap audio is still muted while the bowl is active and goes back to 0.14 when it is disabled.